The generated Razor view class for the TestLibrary bug-tracker import request-state partial does not register itself with the runtime. It also carries using directives it never needs. It should be discoverable as a compiled view for its .cshtml path and import only the namespaces it actually uses.

This generated class lives in the AspNetCoreGeneratedDocument namespace and has no assembly-level RazorCompiledItemAttribute naming its type, the "mvc.1.0.view" kind and its /Areas/Project/Views/TestLibrary/Partials path. Without that attribute, the Razor runtime probably cannot map the partial's path to this class when it loads compiled items. So I add the attribute at the top of the file, in the same form the sibling partials need for theirs. The class also imports the ServerApplication alias and the Areas.Project.Views, Helpers and TagHelpers namespaces. For a page that only emits script text these look unused, so I drop them.

I keep RuntimeClientServerShared, the TestLibrary view models and Models, since the body probably relies on them. I still need to confirm that nothing in the body uses ServerApplication or a helper or tag helper type. Otherwise the build fails.

The source checksums must still match the .cshtml, so regenerating is preferable to hand-edits. A test should pin down that the view resolves by its path.